The Hue+ LED controllers do nothing at startup. Attached controllers are never found, the saved lighting settings are never applied, and the smart modes never update. Lighting should come up from the saved settings when the app starts, just as the Grid fan controller already does.

Today the startup code builds `HuePlusControl` with no arguments, while Kraken and Grid each get `_computer`. Nothing on the Prism side ever starts. After the settings XML loads, `_controlGrid.Start(() => GridSettingsList)` runs, but there is no matching call for the LEDs. `HuePlusControl` itself was a stub whose `SetAudioModeLight` threw. Its reworked version now finds the controllers through `MySerialPortProcess` itself and needs the detector snapshot to call `BuildPrismLed` and hand `_aComputer` to the audio loop. It also exposes a `Start()` that applies the settings and spins up the smart-mode thread.

So I pass `_computer` into the constructor and call `_controlPrism.Start()` right after the Grid start. The order matters. `Start` reads `HuePlusAudioProcessor.HuePlusSettingsList`, so it has to run after that list is assigned from the loaded XML. When no controller is found, `Start` returns early, so machines without a Hue+ are unaffected. Tests should pin down that frames get written from the saved settings on the fake COM4 controller, and that a smart-mode change is rewritten on the next tick.